The survival-mode timer counts from app launch instead of from the level's start. Someone who spends a minute in the menu before playing begins at "01 : 00", and the game-over screen reports that inflated time. The survival time should measure only the actual play, from the level starting until a dog catches the cat.

Right now startLevel sets gameTime to 0. TimerUpdate then shows (int)Time.time minus gameTime, which is really whole seconds since the app started, and the comment there admits as much. Any time spent in menus therefore leaks into the displayed timer, and probably into timeLabel on the game-over screen as well. The least invasive fix is to record the start in gameTime itself by setting it to (int)Time.time in startLevel. The subtraction in TimerUpdate stays as it is and then yields level-relative seconds. Adding a separate start-time field would duplicate what gameTime already stands for. Because both values are truncated to whole seconds, a reading can be off by one second, so the test has to accept either neighbouring value.

The test should idle in the menu for 60 seconds before loading a survival level with two dogs. Right after Play, it should assert that the timer reads "00 : 00" or "00 : 01" and that exactly two dog chasers are active. It should then run 5 more seconds and fire OnTriggerEnter on a dog with the player's collider. At that point it should check that the game-over UI is active with the title "GAME OVER", that the timer reads "00 : 05" or "00 : 06", and that timeLabel matches timerText. I also update the TimerUpdate comment so it describes the new meaning.